The base scale controls in the space object editor are cross-wired with the regular scale controls. Moving the base scale slider shows the scale slider's value in the base scale text box. Typing into the base scale box moves the scale slider instead. Each control pair should stay in sync with itself.

In `OnSliderChangeBaseScale`, the text of `inputFieldBaseScale` is filled from `sliderScale.value` rather than from the slider that raised the event, `sliderBaseScale`. The handler for base scale text edits has the mirror bug: it sets `sliderScale.value`, either to 0 when the string contains a minus sign or to the parsed float otherwise. This looks like a copy-paste from the scale handlers where the slider name was never renamed. The fix is to point both spots at `sliderBaseScale` and leave the logic as it is. I keep the minus-sign rule and the `float.Parse` call unchanged, since they are not part of this bug.

Setting the slider from the text handler probably fires `OnSliderChangeBaseScale` again, which rewrites the input field. That loop already exists for the scale pair, so it should behave the same way here. The rest of `OnSliderChangeBaseScale`, the part that deals with `currSelectedObj`, still needs a look in case it also reads the wrong slider. A test should check three things: moving the base scale slider updates only the base scale field, entering a number in that field moves only `sliderBaseScale`, and the scale slider stays unchanged in both cases.